When a page of the playback queue fails to load, the sync reports the error but carries on, and may still look successful. An empty queue is never published to listeners, so the UI keeps showing stale items. A page failure should end the sync as unsuccessful, and an empty queue should still be published.

Right now, when a page comes back with an error, the sync loop raises PlaybackQueueSyncException and skips that page. It queues no follow-up request, so the loop only stops once no requests are pending. The method's result probably still reports success, which hides a partial queue. The fix is to raise the exception and then return false straight away. The caller then sees a failed sync instead of a truncated list that looks complete. I need to check that every caller treats false as a failure and does not retry forever.

NotifyQueueUpdate only publishes when _flattenItems?.Count > 0. A queue that really is empty is therefore never published, and subscribers keep the old contents. I'll change the guard to _flattenItems != null. A missing list still stays silent, and an empty one is published, copied as before. Tests should check that a failed page gives false and raises the exception once. They should also check that an empty but existing item list raises the update with zero items, and that a null list raises nothing.